When several squad planner saves are queued, a waiting save posts the plan as it stood when the save was called, and it checks the career and skips unchanged plans before waiting. A later save can therefore overwrite newer edits with stale state, or target a career that was swapped or reloaded meanwhile. Each queued save should act on the current career and plan once its turn comes.

Right now SaveAsync reads `_loaded`, runs ShareTwinProfiles, serialises ToDocument and compares the result against `_lastSavedJson`, all before it awaits `_saveGate`. The gate does serialise the requests so each one carries the `_version` from the save before it. But the JSON, the career and the "nothing changed" check are all fixed at call time. If a save is queued behind another and the career is reloaded or edited in between, the queued request posts an old snapshot, possibly under a key that is no longer loaded. It is also compared against a `_lastSavedJson` that the earlier save has not yet updated.

I'm moving the gate wait to the top, so the readiness check, the twin sharing, the serialisation and the comparison all happen while the gate is held. The early return for a career that is not ready now has to release the gate itself, because it sits before the try/finally. The skip-when-unchanged return sits inside the try, so the finally releases the gate there. A test should queue two saves with an edit or reload in between and assert that the second posts the latest JSON, and that a no-op save after a completed one sends nothing.